The "Wydruk dopłat za okres" report in the rent module has no automated test. It is meant to list, for a chosen date range, each tenant's surcharges with the number of months that fall inside the range and the resulting amount (months times the monthly rate). Surcharges that start before the range, run past its end, or lie entirely outside it are easy to miscount, and nothing catches a regression today. I want a test that runs the report for a fixed period and checks the exact rows it shows, including row numbers, tenant, address, month count and value.

The report is opened through CtrlCZDoplaty.DajUchwyt(upr).WydrukDoplatZaOkres(). It probably shows a modal form titled "Wydruk dopłat za okres", so the call blocks until the form closes. That form has two DateTimePickers for the range, a "Pokaż" button, and a DataGridView whose DataSource yields a DataView with the columns Lp, Lokator, Adres, IloscMcy and Wartosc. The existing tests in this class already seed CZDoplaty through baza.PolBezW, so I can use the same approach.

Because the form is modal, I cannot drive it after the call returns. I start a WinForms Timer before the call. On each tick it looks in Application.OpenForms for a visible form with that title. Once it finds one, it stops itself, sets the dates, clicks "Pokaż", copies the grid rows into a list of strings, and closes the form. Any exception thrown while setting the dates, clicking "Pokaż" or reading the grid is stored and asserted null afterwards, so a failure inside the handler does not get lost. I format Wartosc with the invariant culture and two decimals so the assertion does not depend on the machine's locale.

The data covers the boundary cases. The range is 1 April to 31 December 2024. K1 has a surcharge of 120 from March to May 2024, which overlaps only April and May, so the report should show 2 months and 240.00. K2 has 85 from October 2024 to January 2025, which is cut at December, so 3 months and 255.00. K1 also has a 2023 surcharge of 60 that lies wholly outside the range. It must produce no row and must not inflate Kowalski's total.

The names Nowak and Kowalski and the "Opole, Lipowa" addresses probably come from the fixture's tenant and building data; I need to confirm that K1 and K2 map that way. The expected order puts Nowak (255.00) before Kowalski (240.00), which suggests the report sorts by value in descending order. The test pins that order and the Lp numbering. No production code needs to change for this.